The operation status values used by the controllers are inconsistent: success is spelled "Sucess", "Successful", "OK" or "Complete" depending on the file, and the licence-info outcome has two names. Each outcome should have one clear, correctly spelled name so status checks are readable and uniform.

In this login path, `CheckProductIsActivated(null)` returns a result. On `OperationStatusTypes.Sucess` the code sets `IsUserLoggedIn` and later redirects to ProjectCollections in User. On `ActivationFailed` it takes a `LicenseInfo` from `Tag` and puts it in `TempData`. The enum is being reduced to one set of names. Sucess, Successful, OK and Complete fold into `Success`, and Error becomes `Failed`. The case where a result carries `LicenseInfo` in `Tag` becomes `Aborted`. Another controller already handles that case under `Abort` in the same way, so `ActivationFailed` belongs with it rather than with `Failed`.

This is a rename, not a change in behaviour. Only the enum member names in this file's two comparisons change, and the branch bodies stay as they are. The risk is the mapping: if whatever sets the status still returns a value that has no equivalent here, that case would silently fall through the else-if chain. So I still need to check how `CheckProductIsActivated` is implemented and where else it is called, probably in other controllers. A test should pin down that a `Success` result still redirects to ProjectCollections, and that an `Aborted` result still puts the `LicenseInfo` into `TempData`.